When a user accepts the offer to update to a newer version, the updater is not reliably started. It should launch whenever the program's directory setting is a relative path. The update flow should work regardless of how that directory is configured.

In SprawdzAktualizacje, once the user agrees, Process.Start receives the concatenation of TParametr.FKatalogPROGRAM, FKatalogUPDATE and FPlikAktualizatorEXE, followed by the server version and address as arguments. Then the form closes. If FKatalogPROGRAM is relative, or mixes separators, the path passed to Process.Start depends on how the shell resolves it. That resolution probably does not go through the current working directory the way the rest of the program does, so the updater may not be found. Wrapping the concatenation in Path.GetFullPath resolves it against the current directory first and passes an absolute path. I keep the concatenation rather than switching to Path.Combine, because the parameter values probably already carry their separators and Combine could change the resulting path.

A test should point FKatalogPROGRAM at a prepared temporary program directory and serve a newer version. It should answer Yes and check that the form closes and that the updater actually unpacks the package. It should also confirm that the same version or a missing server starts nothing and leaves the form open.